The position module has no end-to-end tests. Nothing checks that starting the program from the shipped configuration and accepting the disclaimer yields valid Gauss-Krüger position events, or that the module's view shows position data and reacts when a user switches the positioning method or toggles recording. Tests are wanted that drive the program the way a real user would.

The test helper can already read private fields, call private methods and wait for a condition. Every test that starts the program has to repeat the same steps: create the MediatorView, show it, press Start (button1), press accept (button1 on m_disclaimerView), then dig the Mediator out of m_mediator. I want one shared StartProgram helper that does this and hands back the view and the mediator. The position tests also need a module's configuration the way the mediator builds it, meaning a Configuration chained onto the mediator's private m_baseConfiguration. So I also add ModuleConfiguration.

For clicks I add a Click helper that invokes Control.OnClick through reflection. PerformClick probably checks CanSelect, which can fail on a form that has just been shown or is hidden in a test run, so it may do nothing. OnClick still raises the Click event, and the radio buttons and check box in PositionModuleView handle exactly that event. The existing start and disclaimer test moves to Click as well, asserts that "Position started" is logged, and shuts down through Mediator.Exit instead of view.Close so module threads stop. The new tests should pin down that a valid GK position near Marienplatz arrives, that the labels fill in, and that the method and recording switches really change module state.